The static field in AutoFade is named like a lasting singleton, but it only means "a fade is running". That misleads readers about when LoadLevel ignores a call. It should read plainly, and the test should prove that a press made mid-fade is ignored.

Today LoadLevel returns at once if m_Instance is not null. Otherwise it creates a DontDestroyOnLoad "AutoFade" object, stores its component in m_Instance and starts the Fade coroutine on it. The name suggests one instance kept for the whole game. The real meaning is narrower: it holds the fade in progress, if any. The test ends by asserting no "AutoFade" object remains, so the fade probably cleans up after itself. I still need to check how Fade clears the field. I am renaming the field to fading and adding a short comment. I am not adding a separate bool, because the reference already carries that state, and the behaviour stays the same.

The current test presses PlayTap twice in a single Run, before any time passes. That does not really exercise "a call while a fade runs is ignored". I am moving the second press to after "wait 0.3", while the fade is under way. The following waits must still show one load of the game level, with no restarted fade, and no leftover AutoFade object. Separately, I am folding the Mathf360 helper into Play.Angle and documenting its 0–359 range. That is only a tidy-up.